The deletion error handling in the converter's DeleteFiles method is hard to read. In both catch blocks, the user's choice from the Abort/Retry/Ignore warning is kept in a variable called dr2, which tells a reader nothing about what it holds. I want these variables to have a meaningful name so the retry and abort logic reads clearly. Behaviour must not change at all: the same dialog, the same text, the same retry, ignore and abort outcomes. This is a readability cleanup only.

DeleteFiles has two catch blocks that handle a failed deletion the same way. Each shows a MessageBox with the "strDeletionFailed" message, with "%s" replaced by the file name and followed by the exception message. Each offers AbortRetryIgnore buttons and stores the result in a local DialogResult named dr2. On Retry, the method calls itself for that single path with the prompt flag false. On Abort, it breaks out of the loop. Anything else (Ignore) moves on. The name dr2 hints at some earlier result that does not exist here, so a reader has to check the surrounding code to understand it.

I will rename dr2 to answer in both blocks. That is the smallest change that fixes readability. I could pull the two identical blocks into a shared helper, but the Abort branch uses break to leave the caller's loop. A helper would need to return a value that each caller turns into a break, which is more restructuring than this cleanup calls for. The existing comment about nested retries stays as it is. The same kind of rename (fileChunk2 becoming pdfChunk) is being done elsewhere in the project, so this fits that effort.

Both catch scopes declare their own local, so using the same new name in each causes no clash. I still need to check that no enclosing scope in the method already declares answer, since C# rejects a nested local that shadows an outer one. Because only a local is renamed, no callers or resources change. No new test is needed. Any existing checks on retry, ignore and abort should pass unchanged.